Two problems show up on the superior-platform link. An electronic waybill (take-eway-bill ack) with Chinese text goes out with a wrong length field and a wrongly sized body. The length counts characters, while the content is written as GBK bytes, so any Chinese content is cut short or mismatched. Separately, down platform messages (post query, info request, urge-todo) and control text messages whose IDs are 0x80000000 or above lose their ID. The events and acknowledgements need to carry the exact unsigned 32-bit ID the platform sent, and the waybill needs its true byte length.

The waybill sender, Batch_Send_UP_EXG_MSG_TAKE_EWAYBILL_ACK, sizes the sub-data body as 4 plus ewayBill.Length and writes ewayBill.Length into the 4-byte length field. It then copies in the output of ModulePacket.ConvertStringToArray. For ASCII these agree. That is why the current test, which sends {"no":1} and expects a length of 8, passes and hides the bug. Each Chinese character is two bytes in GBK but one character in .NET. So the field understates the content, and the byte array does not fit the buffer it is copied into.

The fix is to encode the string once into a byte array and take both the length and the content from that same array. I could also ask the encoding for a byte count and then encode again. But that encodes twice and leaves room for the two steps to disagree. Reusing one array keeps the length field and the payload tied together by construction.

For the IDs, the parsers read the 4-byte info ID, supervision ID and control-message ID with GetInt32FromByteArray. That returns a signed value, so anything from 0x80000000 upward becomes negative or overflows wherever it is stored as unsigned. The protocol comments call these fields unsigned integers. The same parsing paths already have GetDWordFromByte, so reading the field as a DWord at parse time is better than patching signs at each use site. The IDs also travel to event handlers through ClassSendMsg.MyRemotePort, which is an Integer and cannot hold values above 0x7FFFFFFF. It has to widen to Long. Other users of MyRemotePort probably need a look for implicit narrowing. The control-message handler's msgId output should be unsigned as well.

For tests, I will move the waybill check out of the history-GNSS test into its own fact, so each test names one behaviour. The new content, {"货":"水泥30吨"}, has four Chinese characters and nine ASCII ones. That makes 17 GBK bytes, so the test should pin a length field of 17, a body of exactly 21 bytes, and a round-trip of the text through GBK. It uses 13 characters, so a character-based length would visibly fail.

For the IDs, I will send a post query with 0x80000201 and an info request with 0xFFFFFFF0 over the slave link. The info request should be answered on the main link with a 0x1302 ack carrying DWord 0xFFFFFFF0. The post query probably waits for an operator answer, so I expect only that one up frame. An urge-todo alarm with supervision ID 0x80000B02 covers the alarm parser.

All three handlers should see MyRemotePort equal to the exact unsigned values, in order. Last, Batch_Slave_Rec_Down_Ctrl_Msg_Text_Info_Req with 0x80000035 should yield msgId 80000035 in hex and the text 停车. The 0xFFFFFFF0 case is the useful edge: it sits near the top of the range, where a signed read gives a small negative number and a careless widening would sign-extend it.